In HidingIsland, the boolean parameters of showTopDownSign and setPanelsState are both called "flag", so a reader can't tell what true means without reading each body. Please give them names that state their meaning so the code is easier to read and maintain, with no change in behavior.

showTopDownSign(bool flag) calls topDownSign.show() when the argument is true and topDownSign.hide() otherwise, and only if topDownSign is non-null. setPanelsState(bool flag) calls BringIn() on each entry of hidingPanels when true and Dismiss() when false, then sets each entry of hidingObjects active or inactive to match. In both methods true means "visible", but the name "flag" hides that. I rename the first parameter to "show" and the second to "shown", and update every use inside each body. I'm not adding an enum or splitting each method into a show/hide pair, because that would change the signatures and touch every caller for a gain that is only about readability.

C# lets callers pass arguments by parameter name, so any call that uses "flag:" would stop compiling. I still need to search the project for such calls, including calls from subclasses of HidingIsland. Positional calls keep working unchanged. Since behavior stays the same, existing tests for panel and sign visibility should pass as they are. A useful check is that true shows the panels and objects, false hides them, and a null topDownSign causes no error.